A flight plan from a foreign aerodrome that enters the control area along an airway, then names a point partway along that airway, leaves out the airway points it passes before that named point. The built route should start with those airway points, taken from the end the flight comes from, so the entry path is complete.

When the route parser meets an airway whose two ends both lie near the control area, and the next named point is missing or lies outside the area, it treats the airway as the incoming trace. It sets startIndex to point at it and adds no point at all. BuildPlan then goes on to the exit-point handling. Nothing ever uses the trace's points, so the plan begins at the named point, and the entry along the airway is lost.

Because the parser already records the trace deliberately, I would rather not push points into it at that stage. After BuildPlan's early error return, whenever incomingTrace is non-null, I call a helper, StartRouteWithTrace(flight, incomingTrace). It puts the airway's points up to and including the next named point at the head of the route, in the right direction. I also update the parser comment so it says where those points now come from. A test should use a three-point airway whose ends sit on the area border and name the middle point. It should check that the plan starts with the north end, then the middle point, then the following DCT point.